In the admin console's hamburger navigation menu, opening one parent menu makes the child items of every other parent appear as well, even when those parents are still collapsed. Only the children of parents that are actually open should be visible. Otherwise expanding a single section floods the menu with unrelated entries and breaks the expand/collapse behaviour users rely on to navigate.

When a parent item is clicked, the handler flips `item.IsOpen` first and then rebuilds the `HamburgerMenuItemCollection` from the full `MenuItemList`. In the branch for a parent that has just opened, every entry is added with no filter. So the children of parents whose `IsOpen` is still false get added too, and one expand shows all sections at once. The closing branch already filters children against the clicked item, and I leave it alone. I do update the comment above the toggle so it says that the per-item filtering applies when closing.

My plan is to filter the opening branch too: skip any entry that belongs to a parent that is currently closed. I will put that test in a small private helper. It walks `MenuItemList` and looks for a parent where `IsOpen` is false, `NaviMenuDataClass.IsMenuParent(parent.MenuID)` holds, and `IsMenuChild(entry.MenuID, parent.MenuID)` holds. The `IsMenuParent` guard matters because leaf items probably also carry an `IsOpen` that stays false, and they must not count as closed parents. Since the toggle runs before the rebuild, the clicked parent is already open, so its own children get through. Parents and top-level items are probably not children of anything, so they stay visible. I still need to confirm that `IsMenuChild` returns false when the child ID and parent ID are the same. A test should start with two parents both closed, open one, and check that only its children appear. It should then open the second while the first stays open and check that both sets of children appear.